The stable-scan confirmation has a flaw. When the same code keeps being read without long gaps but takes more than 1500 ms to reach the required count, the run stays stuck and is never confirmed. Such a run should start over instead, so the scanner can still confirm the code. Separately, shutting down the camera should not leave the frame reader and the capture open when detaching the preview player throws.

Today ConfirmStableScan restarts the count only on a different code or a gap over 1500 ms since the last read. A run of the same code read every few hundred milliseconds that passes 1500 ms from _stableScanFirstTicks keeps incrementing, and every read is rejected by the final check. The count never restarts, so a steady scanner never confirms until it happens to pause. The fix is to treat "over 1500 ms since the first read" as a restart condition too. The stale-run read then becomes a fresh first detection. I keep the later check as a harmless guard. The now-wrong comment goes, and the summary in the other copy of this method gets the same rule.

In the teardown, DetachCameraPreviewPlayer throwing currently skips disposal of _scanFrameReader and _mediaCapture. I wrap it and drop _mediaPlayer on failure so disposal proceeds. Tests should pin down three things: reads at 0, 400 and 800 ms confirm; a slow steady run restarts at 1 past 1500 ms and later confirms; teardown disposes the reader even when detaching fails.